The sync code in this file still treats `tbl_Project.IsActive` and the backlog/mapping `_IsActive` values as nullable. Their types are now plain `bool`, so the null checks and `(bool)` casts are noise and some of them no longer fit the types. The reads of the active flag should be cleaned up to match, with the same results for every real value.

In the project check, the code loads a `tbl_Project` by `_ProjectID` and returns `pro.IsActive != null ? (bool)pro.IsActive : false`. When saving a backlog, it builds `IsActive` with `(bool)projectBacklog._IsActive`. When validating a work item mapping, it tests `(bool)!mapping._IsActive`. All of these assume the flag may be null. Now that `IsActive` and `_IsActive` are non-nullable `bool`, the null comparison is always true and the casts do nothing.

I will read the flag directly in all three places and use plain `!mapping._IsActive` in the mapping condition. I am not adding a `?? false` default, because with a `bool` there is no null left to default. The branch where no project is found still returns true, and that stays as is. Other call sites go through the same cleanup (`Convert.ToInt32` around `_NumberOfIterations` and `UserID`, a nullable cast on `SyncID`), so the model types are probably being tightened elsewhere as well. Tests should check that an inactive project returns false, an active one returns true, a missing project returns true, and an inactive mapping returns "Invalid data".